Opening a structure file that isn't one, or one that is cut short, fails badly: the header string gets read and ignored, and a truncated file ends in a bare end-of-stream error. Opening should reject such files with a clear corruption error naming the path.

Right now the open routine opens the file read-write, wraps it in a BinaryReader and calls ReadString() only to skip the leading marker. Then it reads the Int32 version and goes on to set up the pager. A file that was never a structure file gets read as if it were, with whatever numbers happen to land in the version field. If the file is too short, the reader's EndOfStreamException comes out with no path and no hint of what went wrong. I want both cases to raise CorruptFileException, so callers have one failure type to handle.

I'll compare the marker string with "DB" and throw CorruptFileException when it differs. I'll also catch EndOfStreamException around the whole read block and rethrow it as CorruptFileException saying the file ends too early. The existing finally still runs, so the cleanup there is unchanged. A test should cover an empty file, a file with the wrong leading string, and a file cut off after the marker. Each should throw CorruptFileException, not a raw IO exception.